The enemy test helpers can build kedamas, crows and the like, but not the silkworm or the enemy spawners, so neither has any coverage. I want tests showing that the silkworm walks its round, runs once hit with its cry overhead, and throws up its item when beaten. I also want tests showing that a spawner plays its effect and brings out its enemy when Alice comes near. Kicking also needs to work against an enemy that has to be approached closer than the fixed reach used today. The existing kick-based tests must keep passing unchanged.

Right now the world-building helpers give me `Kedama`, which always names its body "EnemyKedama", and a crow builder, plus `Kick`, which reaches to within a hard-coded 1.2 of the enemy before tapping Fire1. Nothing builds an `EnemyTensanScript` or an `EnemySpawnScript`. Before a silkworm test can be written, the silkworm needs a round of three points to walk, an `ItemTensan` of kind `TENSAN` to drop, and a "Uooooooooo" prefab carrying `UoooooooooScript` for its cry. I can put the three points as nodes offset by 6 along x and z from where it stands, built with the existing `Enemy<T>` helper and a "Model_Tensan" model.

The spawner needs more. It copies the enemy prefabs held by the scene's `GamePrefabScript`, and the world setup leaves `enemyKedamaSmallPrefab` and `enemyMonster2Prefab` blank. So the spawner builder has to look up "GamePrefab" and fill both fields with real prefab enemies before any spawner can produce something. For the monster I'd rather not add a separate builder. A bakebake is still an `EnemyScript` with a kind, so I give `Kedama` an optional name that defaults to "EnemyKedama" and build "EnemyMonster2" with `BAKEBAKE` and `prefab` true. Existing callers keep the old name. I only fill the fields when the current small-kedama prefab has no `EnemyScript`. That way a second spawner in the same area, like the bakebake one next to the kedama one, reuses the prefabs instead of making new ones. The spawner itself is a node with the kind set and a "SpawnEffect" effect.

For kicking, the silkworm probably needs Alice closer than 1.2 for the kick to land. Adding a `within` parameter that defaults to 1.2 keeps every current `Kick` call behaving as before, and the silkworm test can pass 0.6. This is better than changing the constant, which could shift the kick counts the other tests assert.

There is a side effect in the existing tests. When kicks happen close up, score marks dropped near Alice may already be picked up before they are counted. Counting only "Ten_Mark(Clone)" objects would then undercount. The tests should count lying marks plus `GameDataScript.ten_MarkNum`, and the existing mark assertions should switch to that sum too.

The silkworm test should pin down several things. After a couple of seconds it has moved off its start and plays "walkAnimation". One kick leaves it at 98 HP, a single cry appears, and it switches to "runAnimation". Over 50 frames it covers between 1.4 and 1.6, which means it runs at 1.5 m/s. Once its HP is set low, it is destroyed, the dropped item has upward velocity, four marks are counted, and "Area_EnemyTensan_1" is recorded as destroyed. The spawner test should check that the effect plays when Alice comes near and that the kedama and the bakebake each appear. Both tests should end with no logged errors.